When an input has no mail piece unit entries, the split copies it unchanged into the output folder and logs a "Nothing to split" warning. It then keeps running the rest of the split, which can change or undo that result. The split should stop there, return false, and keep the copied file as its only output.

In SplitByMPU, the MPU keys are grouped by MailPieceUnitID plus SegmentID. When byMPU is empty, the method copies the original file into the output folder, records it as the single output in targetFiles, logs a process warning, and sets errorFree to false. It does not return there, so control falls out of the if/else into whatever runs after it. That is probably the final cleanup that decides which output sets survive, and it could drop or alter the recorded copy. The doc comment already says the method "keeps going" after the first check, but only the warnings raised during the real split should behave that way. The empty case has nothing left to do.

Returning errorFree at the end of that branch is the smallest fix. The other option, guarding the trailing code with an extra condition, would spread this special case across the method. I also reword the doc comment ("first checks") and the inline comment so they say the split stops here. A test should use an input with no MPU records and check three things: the method returns false, the file copied to the output folder is still there, and targetFiles holds only that copy. Callers that read targetFiles after a false result still need a look, to confirm they handle the early return.